When a player keeps entering a weight trigger in enter mode, each entry starts another activation and another cheat-polling loop. The loops stack up and activation can fire more than once. Also, any collider leaving the trigger cancels the pending activation, not just the player. Entering again while an activation is pending should do nothing. Only the player leaving should cancel it. Once the activation is cancelled or the component is disabled, a later entry should be able to start it again.

Right now PlayerEntersTrigger checks isTriggerOnEnter and the gameplay requirement. It then starts "UpdateGameplay" by string name if the weight validates, and always starts another CheckIfCheating loop. Nothing stops a second enter from doing all of this again while the first run is still pending. The exit handler in enter mode calls StopAllCoroutines for any collider, so a non-player object leaving cancels the player's pending activation. The isCoroutineStarted field already exists. It is probably set inside UpdateGameplay or CheckIfCheating, and I still need to check exactly where.

I will return early from the enter handler when isCoroutineStarted is true. On exit I will require the player tag through TagsList.ReturnPlayerTag() before stopping coroutines, and reset the flag there. I also need GameplayAfterOnDisable to clear the flag, because disabling stops the coroutines and would otherwise leave the flag stuck true. Tests should cover three cases: repeated enters start only one loop, a non-player exit leaves the pending activation running, and enter works again after a player exit or a disable.